The message-severity values used with our logging and user-notification calls have turned into a pile of overlapping names. Error, Warning, Info, Normal, Informational, Information, Verbose, Detailed and Everything are all in use, and nobody can say which two mean the same thing or how they rank. We want one small, consistent scheme that groups severities by kind (error, warning, info) and by level. Every call site across the project should move to it so that filtering and reviewing logs becomes predictable. What each message says and when it fires should not change.

In this dialog's code-behind every diagnostic goes through `MireTo.LogWarningAndShowUser` or `MireTo.DebugMessage` with a `MessageSeverity` argument. A missing template image file is reported as `Error`. A folder range not in XXXX-YYYY form is a `Warning`, and focus then goes back to `UseFolderRange_TextBox` so the user can fix it. Browsing a KFI or connection setting is logged as `Info`, and changing one is logged as `Verbose`. Other files pass yet more names for what look like the same levels: `Detailed`, `Everything`, `Normal`, `Informational` and `Information`. With that many synonyms, readers can't tell how levels relate, and any threshold filter has to guess how they rank.

I'm moving to a kind-plus-level scheme: `ErrorSevere`, `WarnNormal`, `InfoNormal` and `InfoDetail`. Keeping the old names as aliases would be less churn, but it would leave the ambiguity in place and let new code go on using the vague names. Replacing them at every call site makes each level an explicit choice. In this file the mapping is direct. `Error` becomes `ErrorSevere` and `Warning` becomes `WarnNormal`. The browse messages go from `Info` to `InfoNormal`. The "Changing ... setting" messages go from `Verbose` to `InfoDetail`. That fits the pattern elsewhere: `Detailed` and `Everything` become `InfoDetail`, while `Normal`, `Informational` and `Information` become `InfoNormal`. Message text, titles, the `_isLoading` and `_browseProvider` guards, and the grid capture and write-back around each provider call all stay as they are.

The cost is that some merges may change filtering. `Everything` was probably a catch-all, more verbose than `Detailed`. Once it is folded into `InfoDetail`, messages that used to appear only at the noisiest setting may show up one level earlier. Likewise, a user-facing prompt that was logged as `Information` now has the same severity as routine `InfoNormal` debug lines. I need to check how the logger's threshold compares enum values, and whether any config file or persisted setting stores these names as strings or numbers. If so, those values need a migration or a tolerant parse.

Because the old members are presumably being removed, every other file that still uses them has to change in the same pass, or the build breaks. The compiler will catch the leftovers. A test should pin down the new ordering, with `InfoDetail` below `InfoNormal`, below `WarnNormal`, below `ErrorSevere`. It should also check that a logger set at each threshold still passes or drops these dialog messages the way it did before.